The click-logging code in our button classes uses confusing, inconsistent local names for the two values that MathScr.GetPath produces: the full path and the object name. Examples are isolatepath/isopath, path/PathStr and text/text2. In some places "path" even holds the name. This makes the call to AddDataToList hard to read and easy to get backwards. We want these locals named clearly and consistently, with no change in behaviour.

Right now each click handler declares a string that starts as string.Empty and passes it as the out argument to MathScr.GetPath(transform, ...). The return value goes into a second local. Both are then passed to logmager.AddDataToList, with the out value first, then the returned value, then string.Empty. The names swing between isolatepath/isopath, path/PathStr and text/text2. In one class the out value is called "path" while the real path sits in PathStr, which reads backwards. I'll call the out value objName and the returned value path. I'll use those names everywhere, in this file and in the other button classes, and keep the argument order to AddDataToList as it is.

Because it is an out parameter, the string.Empty initial value does nothing, so I drop it and just declare objName. This is a rename only. The missing null check on logmager in OnPointerClick stays as it is, and so does the noviceguide call. No behavioural test is needed. A check that the same name and path still reach AddDataToList is enough.